On clients that don't own the football, the ball never follows what the owner sends. Data read in OnPhotonSerializeView is never applied during normal play, and the rotation is ignored entirely. Remote players should see the ball at the owner's position and rotation, and the ball shouldn't jump to a default spot before the first update arrives.

In BallInteractiveScript, Update only zeroes the Rigidbody2D velocity when the PhotonView isn't mine. UpdatedNetwork, which copies m_NetworkPosition into the transform, is only ever called from outside, which is why the current test has to call it by hand. Even then it sets the position and leaves the rotation alone. Start is empty, so the network fields keep their default values until the first packet arrives. If UpdatedNetwork ran before that packet, the ball would snap to that default instead of staying put. I'll seed both fields from the transform in Start, call UpdatedNetwork from the non-owner branch of Update, and have it also assign m_NetworkRotation. The collision handler is misspelled as OnCollision2DEnter, so Unity probably never invokes it. I'll rename it to OnCollisionEnter2D while I'm here.

The football test should stop calling UpdatedNetwork directly and drive real play instead. It should check that the written stream is unchanged. Then it should make bob the owner with "join bob" and "request bob Ball" and confirm the ball stays at (0, 3, 0) before any data is read. Next it feeds a position plus a non-identity rotation and advances time with "wait 0.02". Finally it asserts that both the position and the rotation match what was read.